The deadline parsing for time-restricted country tasks reads correctly by accident: the variable named year holds the day, the one named day holds the year, and a second swap in the call cancels the first. Make the names match the "<-day-month-year" format without changing the deadline computed.

Right now, when a condition value splits on '-' into four parts with "<" first, the code parses the second part into a variable called year and the fourth into one called day. The comment and the format say the second part is the day and the fourth the year. The call to GameTimer.GetDaysToDate then passes day, month, year. Traced through, it hands over the fourth part, then the third, then the second, which is year, month, day. So the result is probably right, and the names are simply wrong. Anyone who "fixes" only one of the two swaps would break the deadline.

I'll rename array to parts, parse day, month and year from the matching positions, and pass year, month, day. The arguments stay in the same order, so behaviour doesn't change. I still need to confirm that GetDaysToDate really takes the year first. The other branch and the int.Parse exception behaviour stay as they are. A test should feed something like "<-5-3-2030" and check that WhenTimeRestrictionFails equals currentDay plus GetDaysToDate(2030, 3, 5).